When fragment event handlers are detached in the Android activity, the express pick-up and delivery-to-seat fragments stay subscribed to the reload notification. Unsubscribing should fully detach each fragment, so stale handlers don't fire or leak after the fragment is swapped or torn down.

The unsubscribe routine removes PageLoadFailed and PageLoadSucceeded from _expressPickUpFragment and _deliveryToSeatFragment. It does this either for the current fragment only or for both, depending on currentOnly. The ReloadedFragment event is probably wired up somewhere else to HandleReloadedFragment, and it is never detached here. So each re-subscribe likely stacks another handler, and HandleReloadedFragment can run more than once. It can also run for a fragment that is no longer current, and the activity stays reachable from the fragment's event list.

The fix is to detach ReloadedFragment inside the same guarded blocks, next to the other two events. That keeps the currentOnly semantics identical for all three events. I still need to check where ReloadedFragment is subscribed, and make sure that subscription sits under the matching conditions so attach and detach stay symmetric. A test should switch fragments repeatedly, trigger a reload, and assert that HandleReloadedFragment fires exactly once, and only for the current fragment.